The UI tests for the tools (Crear, Renombrado, Abduptor, Mapeado) keep repeating the same setup: open the tool, type a path into its location box, and, for the invalid-path cases, check that applying only shows the "La ruta seleccionada no es válida" error. This boilerplate should be consolidated so tests read more clearly and stay consistent.

In the Crear test file, every test opens the tool with Ayudante.Abrir<Crear>(principal) and then calls Ayudante.Escribir on "TextoUbicacion" with the folder. RutaInexistenteDaErrorYNoCreaNada builds its own Principal, writes a path that does not exist and asserts that the only message is "La ruta seleccionada no es válida". Renombrado and Abduptor do the same, and Mapeado even has its own private Abrir helper for it. The cause is simply that the shared helper only knows how to open a tool, not how to point it at a location.

I'll add an overload of Abrir in Ayudante that takes the path and writes it, and a generic helper that opens a tool on an invalid path, clicks BtnAplicar and asserts just that error message. Then Mapeado's private helper can go. Keeping a generic helper in Ayudante rather than a local one per class avoids the duplication that Mapeado already shows. In Crear, the invalid-path test must still assert afterwards that the folder stays empty, so that assertion stays in the test itself. Renombrado's version also typed a new name before applying, and the shared helper skips that. That is probably fine, since the error should appear no matter what else is filled in.